When a service reports OData metadata of version 1 to 3, the provider still tries to read it through a version 1–3 metadata reader that this build does not hold. That path cannot work. It should stop with a clear, coded error saying that only OData version 4 metadata can be read, so users know why the service is rejected.

Today the version-3 branch of the metadata switch calls ODataEdmV1to3.RetrieveMetadataFromUrl. It passes a callback that issues a Get with a long list of options and captures executionStatistics. After the call it uses IncreaseLogicalSessionIORows to add one logical IO row and returns the entity information. This build carries no reader for those older metadata versions, so the branch cannot stay as written. I could try to map the old EDM onto the version-4 reader, but that would be guesswork about the format. A hard, explicit failure is more honest. I replace the whole body with a throw of DraritixSystemException, passing owner, executionOptions, the code "itgenoda940" and a message that interpolates SupportedEdmVersion.

With the body gone, the Get callback, the out statistics and the IO-row increment go too. So no request is made and no IO row is counted before the error is raised. Case 4 keeps its own code. Any other callers or usings of the old reader probably need a look. A test should give the provider version-3 metadata and check that the exception carries code itgenoda940 and names the reported version in its message.